Today the simulated pointer position never changes during a drag, so turret aiming is only tested by forcing the mouse position by hand. The test harness should start the pointer at the screen centre and move it with each drag, so scripted drags aim the turret as a player would. The crocodile death test should also check that the animation's active clip is "Die", not only that the clip exists.

The turret test sets Input.SetMousePosition to the origin, waits a second, and then builds its check ray from Input.mousePosition. That bypasses the scripted player, so nothing shows that a "drag" command moves the pointer the turret reads. The Player harness only sets the Mouse X and Mouse Y axes during a drag, and it never sets a pointer position at startup. So I'll seed the pointer at the middle of the screen when the game boots, and on each drag step I'll add the delta to Input.mousePosition before stepping the engine.

With that in place, the test can use act("drag 100 -6", "wait 1"). It computes the expected ray on its own from the screen centre offset by (100, -6), so it no longer reads back Input.mousePosition. That makes the check independent of the harness state. The small negative y keeps the ray aimed downward, so it still meets the floor plane at the turret's height, and the Raycast assertion still guards against a miss. The angle check stays below 0.5 degrees.

In the crocodile test I'll also assert that the Animation's current clip name is "Die". Playing the DIE state should really swap the clip, not just configure the Die clip's wrap mode.